In the motion comic screen, the scene counter field is named mpNextScene, even though it holds an int. The project's convention puts "mp" on object and pointer-like references, and that is wrong for a plain integer counter. Anyone reading ChangeScene would expect a reference type. Please give the counter a name that follows the integer prefix convention, so its type is clear at a glance. Behaviour of scene advancing, sound sync and the skip and next buttons must stay the same.

The screen tracks which comic scene comes next in an int field initialised to 1. When the player presses next and the current scene is not still animating, the method increments the counter. It then builds "Scene 0" plus the number and plays that name on both the motion comic's animation and the sound manager's animation. It also stores the same string as mpCurrentScene. The field's name starts with "mp", which the rest of the class uses for GameObjects, Transforms and Strings, so its type is misleading. Other classes are being cleaned up the same way: float volumes are moving to an "mf" prefix. So the integer counter should take "mn", becoming mnNextScene.

This is a pure rename. I considered also fixing the single-digit limitation of the "Scene 0" concatenation, or the fact that the counter is not reset on enable while mpCurrentScene is. Both are behaviour changes and fall outside a naming pass, so I leave them alone and keep the comments describing them accurate. The comment in the enable path names the field, so it must be updated too, or it would point at a name that no longer exists.

Every use has to change together: the declaration, the increment, the two Play calls and the assignment to mpCurrentScene. The field is private, so other files probably don't reference it, but I'll grep to confirm. A test only needs to confirm that the project compiles and that pressing next still advances from Scene 01 to Scene 02 with the audio in sync.